After an owner's boast on a shelf's info screen, the boast countdown appears to block touch input. The suggestions list should still scroll by dragging while the countdown runs, so that suggestions lower in the list, beyond what it first shows, stay reachable.

Today the test for the boast flow seeds no extra suggestions. It boasts once, checks that a second boast within the day is refused, and checks that exactly one boast is recorded. It never checks whether the screen still accepts a drag while the countdown is visible. The cause probably lies in how the countdown claims input: it seems to capture or swallow the pointer, so a drag on the suggestions list does nothing. I still need to look at the countdown's input handling before deciding exactly where to fix it.

The test should pin this down directly. I seed five more suggestions on selection 2 with IDs from 1951 upward, so the list has more entries than it can show. After the refused boast, I click 807 130, wait 20 frames and drag from 780 600 to 780 150. The test then asserts that "More 4" ends up in a box at 690,-147, which proves the list scrolled. The existing assertions, that one boast is stored and that Engine.Errors stays empty, keep the fix from breaking the refusal logic.